Several data helpers misbehave against a real Firebird database. When a table has no dates, the fallback year-end date is written month-first instead of day.month.year. The year-range query for the next row number breaks when the configured year boundaries carry a trailing dot. Getting the database directory fails if the path uses forward slashes. For "OP" columns, the current operator is never applied as the default. Generated CREATE statements use a floating type name Firebird rejects. All of these should work so the new tests pass.

The next-row-number helper builds "SELECT RB, DATUM ... WHERE ... DATUM BETWEEN" using User.PrviPrvi and User.KrajGodine verbatim. These probably come in a dotted day.month.year form that can end with a period, which Firebird then fails to parse as a date literal. The simplest fix is TrimEnd('.') on both values at the query rather than changing how User formats them, since other code may depend on that format. In the combo-filling fallback, "12.31." + year is month-first and does not match the day-first convention, so it becomes "31.12." + year.

DbDir uses LastIndexOf on a backslash, so a database path with only forward slashes returns -1 and Substring throws. LastIndexOfAny over both separators covers both and still picks the last one. A path with neither separator still yields -1 and throws. I leave that alone for now.

In the column-building switch, the "OP" branch assigns User.Op to sDefault after Kolona.DefaultValue has already been set. That assignment has no effect on the column, so it should set Kolona.DefaultValue directly. In the CREATE-string builder, the DOUBLE field type emits "DOUBLE", but Firebird's type is "DOUBLE PRECISION". The SMALLINT and DATE cases look fine. Tests should create a table with a double column through the string builder, insert and sum values, and check the returned row number and date inside a year range. Where practical, they should also check the fallback date text, a forward-slash DbDir, and the default for an OP column.